In the face-image test for register and update, the set of person codes is built twice: once for the JSON user list and once for the image files written to disk. That setup should use a single set of codes, so the list and the files always name the same people.

Right now RegisterAndUpdateFreeTheFaceImagesTheyHandOn calls Codes("P", 4) once to build the JSON written to the telrilor_newUser file. It then calls it again to loop over and write an 8 MB newPerson_<code>.jpg for each code. The two calls probably return the same sequence today. Still, nothing in the test ties them together. If someone changes one call's prefix or count, the user file and the images quietly drift apart, and the test would then be checking something other than what it claims.

I'll compute the codes once into a local array and use it for both the Json call and the foreach. I'm not adding a shared field or fixture, because only this test needs the array. The hard-coded "P002" and "P001" references stay as they are, and they still have to fall inside what Codes("P", 4) yields. The test's assertions don't change. Only the setup now has one source of truth.